The service-customer search and count methods declare their `search` parameter as a non-nullable string. Callers often have no search term, so they pass null. With nullable reference types on, this raises warnings. The signatures should say that a missing search term is allowed and means "no text filter".

`SearchAsync` and `CountAsync` both start from `SrvServiceCustomers` filtered by `BranchId` and `!IsDeleted`. They take `string search`, but callers without a term probably pass null. The body appears to treat an empty or missing term as "return everything in the branch", the same way the salary-structure service guards with `string.IsNullOrWhiteSpace`. So null is valid input, and the type should say so with `string?`.

I'm not adding a default of "" or a separate overload. Either would hide the intent and stray from the pattern I'm applying across other services in this same pass. Both methods must change together, because the summary says the count has to use the same filters as the search. The matching interface declaration probably needs the same `string?` change, so I still need to look at it. A test should confirm that null and whitespace both return every non-deleted row in the branch, and that the count agrees with the summed pages.